The code that resets the upload temp folder no longer reliably refers to the file system's directory class: its unqualified `Directory` calls probably resolve to, or clash with, another type of that name. The web project should build again, and the folder should still be cleared and recreated as before.

Today the reset checks whether `uploadDir` exists, tries to delete it recursively inside a try/catch, and recreates it only when `tempDirDeleted` is still true. As the comment says, a failed delete leaves the folder as it is. All three calls go through the bare name `Directory`. Inside `Calbetro.Platform.Web`, that name is probably now ambiguous, or bound to a type from an enclosing namespace or a using. Which one it is still needs a look. The logic itself is fine. Only the name lookup is at fault.

I'll write `System.IO.Directory` in full at the `Exists`, `Delete` and `CreateDirectory` calls. The test helpers written alongside this already spell it that way. A `using` alias or renaming the clashing type would also work, but the alias adds a second name for the same class, and renaming reaches into other code. I should scan the rest of this file for other bare `Directory` uses. The behaviour must not change: after the reset the folder exists, and if the delete failed, the old folder stays. A clean build plus a test that leaves the folder in place after a reset would pin this down.